PlayerHandSway has a misspelled local, `crossairSway`, in the crosshair offset code. The dialogue bubble classes have the same problem with an unclear variable, `cara`, and a fully qualified Regex call. The names should be cleaned up so the code reads clearly, with no change in behaviour.

In PlayerHandSway's update, the crosshair offset is built from the hand sway with x and y swapped and scaled by 10. It is added to initialCrosshairPosition and eased toward with Lerp at half the hand's smoothing speed. The local holding that offset is spelled `crossairSway`, which doesn't match `crosshair`, `initialCrosshairPosition` or `targetCrosshairPosition` around it. I'll rename it to `crosshairSway` along with its single use. The arithmetic and the Lerp stay exactly as they are. Nothing outside the method refers to this local, so no other file in this class needs to change.

The same tidy-up goes into the two dialogue bubble printers. There `cara` becomes `character`, and `Regex` is imported instead of being written with its full namespace. The punctuation checks and delays stay untouched. Since all of this is renaming, the only thing to confirm is that the project compiles. Crosshair motion and text printing should behave exactly as they do now.